Calls to mod_node pass the node kind as a bare integer such as 1, 2, 3, 4 or 8. Readers cannot tell which operation a call builds without comments or guesswork. The wanted outcome is that every call site names its operation, so the graph-building code reads clearly.

In the barrel-shift code of this Module partial class, each stage calls mod_node with kind 8. The comment above the first call explains that kind 8 acts as a two-way select, with the count bit choosing between the shifted and unshifted previous wire. The same magic numbers appear across the project. 1 is a plain assignment, 2 an add, 3 a subtract, 4 a multiply, and 8 the multiplexer. I'll use the Node constants MPX, LET, ADD, SUB and MUL instead. They probably already exist, or sit beside the other kind definitions, so the values must stay exactly what the literals were.

A local enum per file would scatter definitions, so shared constants on Node are cleaner. Both shift loops here get Node.MPX. The operand order stays as it is, because only the first argument changes. Every other file that passes literal kinds needs the same sweep, including the exponent loops and the simple/unsigned helpers.

A test should check that the generated netlist is unchanged before and after. That confirms each constant equals its former literal.